Several code paths do work whose results are never used. There are redundant database reads, a discarded parameter lookup, an unused string copy, an unused physician-info object and needless temporaries. This adds cost and confuses readers. These dead computations should go without changing observable behaviour.

In this file, UpdateProcessIcon keeps the ContextMenus from reBuildMenus in a local only to call BuildMenu on it. returnPrecisionResult stores its formatted string in rtn just to return it. Both can become direct expressions. The call that matters is in getResults. It calls ConfigDbBase<xEmrConfigDb>.Instance.ReadSysResults() and throws the result away, and a comment says it stays only for some possible side effect. Before I drop it, I need to look at ReadSysResults and confirm it has no side effect that getResults or its callers rely on, such as cache priming or connection setup. The loop over run.storage.Header.Patients never uses that result. The same kind of cleanup goes into sibling files: an extra ReadResults after deletes, a duplicate ParamString("xEmrModel") lookup, the unused RunData and string copy, and the unattached opi object.

The removed reads are where this could go wrong. I would rather remove them than keep them "just in case," because the discarded results are not used locally. Any side effect they have on shared state still needs to be checked. Tests should pin that getResults returns the same RunResults for a given RunData, sex and dob. They should also pin that returnPrecisionResult still gives null for null input and fixed dp-place strings otherwise.